The retirement test for Job 33 does not play retirement the way a player does. It calls the model's Retire directly and checks only the returned report and the reloaded data. It should instead go through the member's detail screen, the butler's confirmation, the retire window and the cut-in. Then it should confirm three things after signing in again: she stays retired, the rank points rose, and she is not among the workers. The HUD should also come back unchanged.

Today RetiredMemberLeavesAndRaisesTheRankPoints builds a veteran game through VeteranInTown, finds avatar 1002 and awaits beth.Retire. It then asserts that the report's increaseRankPoint is positive, that the reload shows her retired, and that the user's rankPoint equals 200 plus that increase. None of the UI path runs: the retire button on AvatarDetailView, ButlerConfirmDialog, RetireConfirmWindow and CutinRetire. The test also never checks what a returning player would see. So a broken button or a worker list that still holds her after a fresh sign-in would pass. I want to drive it with Commands. I open Beth's detail, press OnRetireButton and OK the butler, then OK the retire window. I close the cut-in and wait until IngameState is "Normal".

I record the HUD through the new HudFigures helper. It waits for the cached user's money, crystals, exp and rank points to match the GameController's user, and for the counters to catch up. Then I sign in again through Settings, the family tree and back. Without the report I cannot assert the exact sum. So the assertion becomes a rank point above 200, which is weaker but still proves it rose. The test should also pin down three things: the reload shows 1002 as retired, AvatarManager.Workers does not contain id 1002, and the HUD figures are the same after the new sign-in as they were before it.